Two problems with how components recalculate their costs. First, regasification and LNG tank components take their decommissioning percentage from the project's offshore or onshore defaults. They should take it from the project's LNG/regas decommissioning defaults, so that changing those defaults changes these components' decommissioning cost. Second, when a component is read back from a file that holds no locked cost items, its cost items are not reset to match the read, so stale locks can survive. After a read, every item should be locked or unlocked exactly as the file says.

Today `CalculateMeOnly` checks whether any of the three deferred lists (`_deferredCostValues`, `_deferredDecommCostValues`, `_deferredDecommDefaultCostValues`) holds entries. If one does, it passes them to `UpdateCosts` on `_costRoot`, `_decommRoot` and `_decommDefaultRoot` and clears them. `ApplyDeferredCostValues` only calls `CalculateMeOnly`. So when a read produced no locked values at all, `UpdateCosts` is never called, and the items keep whatever lock state they had before. The intent is that putting the values back leaves the items exactly as read: the listed ones locked, all others unlocked. An empty read should therefore still go through `UpdateCosts`, with empty lists, so every item ends up unlocked. Clone and undo paths that rebuild a component from saved data are probably where stale locks show up.

The obvious fix is to drop the count guard in `CalculateMeOnly` and always call `UpdateCosts`. But `CalculateMeOnly` runs on every ordinary recalculation. Doing that would unlock every item the user locked since the last read. So the unconditional put-back belongs in `ApplyDeferredCostValues`, which is the read path. I'll move the put-back into its own private method and have `CalculateMeOnly` record in a field whether it actually put values back. `ApplyDeferredCostValues` then calls the put-back itself only when the preceding calculation did not, and recalculates afterwards.

Edge cases follow from that flag. If a calculation already ran during the read with non-empty lists, the values are already back and the lists are cleared, so the flag stops a second call from wiping them with empty lists. If no calculation ran before `ApplyDeferredCostValues`, the flag is false and the lists still hold what was read, so the explicit put-back applies them properly. If the read held nothing, the put-back runs with empty lists and unlocks everything. The following `CalculateMeOnly` then finds empty lists and sets the flag back to false. I still need to confirm that `UpdateCosts` really unlocks items missing from its list, as the doc comment will claim.

The decommissioning change is separate. When `_decommDefault.LockCapexPercentage` is off, the percentage currently comes from offshore or onshore defaults based on `IsOffshore`. For `ComponentType.REGASIFICATION` and `ComponentType.LNG_TANK` it should come from `_project.DecommissioningDefaultsLngRegas` instead. All other types keep the offshore/onshore choice. I need to check that the project exposes those defaults with a `DecommPercentage` property, like the other two sets do.

Tests should cover both parts. Setting the LNG/regas `DecommPercentage` to 7 and recalculating an LNG component should give a decommissioning cost of 0.07 times its capex. Clone, create and undo around a save-and-read should leave summaries and restored capex consistent with the recalculated project. Ideally a test also shows that a read with no locked items leaves every item unlocked.